The cancel test only checks that cancelling ends a running purchase. Nothing checks that cancelling during a balance request ends it too and reports a failed balance. That path should be covered so a regression there does not go unnoticed.

Today `CancelEndsTheRunningPurchase` uses the `Run` helper to start `provider.Purchase(5m, "EUR")` and stop it. It does this once through the provider's cancel and once by clicking `btnCancel` on the open `BankomatForm`. It asserts that the result starts with "PurchaseFailed Transaction failed: ". Cancel matters to every request type, though, and balance is never exercised. I extend this test rather than writing a separate one, because the `Run` harness and setup are shared. Since the test is no longer purchase-specific, I rename it to `CancelEndsTheRunningRequest`.

The new case calls `provider.Balance()` and then `provider.Cancel(0m)`. The amount is meaningless for a balance, so zero is passed. Unlike the purchase checks, which only match a prefix, this one asserts the full text: "BalanceFailed Balance failed. TIM Error:Balance not done->Request cancelled". That pins both the failure event name and the propagated cancel reason. I expect the provider already behaves this way, but I still need to confirm it raises that exact message.